The scene built for the tests does not match the real game in two places. Finishing the tutorial step that spawns the first buyer leaves the camera on the player, when it should show that buyer for a few seconds and then come back. The error console also has no clear button. The tests should check both of these the way a player meets them, not by calling components directly.

Right now the screen tests skip the scene's own wiring. The console test reaches into `RuntimeErrorConsoleUI` and calls `Clear()` itself. The camera test sets a focus on "Storage" with `SetFocusObject` and `SetFocusObjectTimer`. Both pass even though a player could never trigger either action. In the scene builder, the console panel has no button, and `steps[2].onStepEnded` only calls `SpawnTutorialBuyer` and `SetBuyerSettigns`. So I will add an "ErrorConsoleClear" button wired to `consoleUI.Clear`. I will also keep a reference to the `CameraTransform`, so that step 2 can focus the camera on the "TutorialBuyer" tag with a timer of 3. Passing the tag rather than a transform matters, because the buyer does not exist until the spawner runs inside the same event.

The camera test will play through the tutorial: go to the trigger, buy and stock the vegetables rack. It then checks that the camera's 2D position is within 0.5 of the buyer. That tolerance is there because the buyer is probably already walking. After waiting 3 seconds, the camera should be back at the player, which I expect at (-4, 2, -10). Getting there through real play means the player's job states run, and `PlayerUI` probably needs its walk UI, energy slider, energy panel and particle set, or it will hit null references. So I will build those objects and wire them. To work out the expected coordinates, I will add the main camera's position to the sprite dump in the console program.